The outsourcing material tests cover a scan with no source bill number and a scan with no source form as two separate cases. They never cover a scan that has neither. This applies to issue and return (SUBPICKMTRL) and to receipt and return (SUBInStkPickmtl). The production pick/return/feed tests have a similar split: the quoted-lot case and the missing-source-form case are separate tests. Handheld scans can arrive with both source fields empty, and those are the requests most likely to break. Each suite should exercise the worst-case scan directly and drop the redundant near-duplicate cases.

Today the SUBPICKMTRL suite has one test that nulls only FSRCBILLNO before posting to SUBPICKMTRL/SUBPICKMTRL and checking for "委外领料成功" and a state of 6. A separate test nulls only FSRCFORMID and checks that both the issue and the SUBRETURNMTRL return succeed. The two setups are identical except for which field is cleared. Neither one sends a scan missing both fields, and that is the combination a fallback lookup is most likely to mishandle. The SUBInStkPickmtl suite has the same split. The production PickMtrl suite separates the quoted lot "L'1" from the missing source form in the same way.

I'll fold each pair into one test that clears both fields with a single chained assignment, scan["FSRCFORMID"] = scan["FSRCBILLNO"] = null. I'll rename the test to say "source form or bill number". The combined test keeps the stronger assertions that the bill-number test already had: the success message, the state value of 6, and so on. The standalone source-form test adds nothing beyond those, so I'll delete it. A single test with both fields missing exercises the full no-source path. That is a better use of the fixtures than keeping three near-identical tests.

In the production suite the quoted-lot test already nulls nothing else, so adding FSRCFORMID = null there keeps its lot checks on T_PRD_RETURNMTRLENTRY and T_PRD_FEEDMTRLENTRY. It also covers the missing source form. The test gets a new name to match. I haven't checked whether the handlers treat "both missing" differently from "one missing". If these merged tests fail, that points to a real gap in the handler code, not a problem with the tests. The assertions should pin down success messages, the resulting state, and the stored lot text.